The query that lists a user's active items returns duplicate rows when the item sits in a queue with several members. Each item should appear once, whether the user is its assignee or a member of its queue, so counts and lists come out right.

Right now the query left joins OQUE as T4 on T0.Queue, then joins QUE1 as T5 on the queue ID alone. The WHERE clause keeps rows where T0.status is not -1 and either T0.assignee or T5.member equals @UserId. Because T5 matches every member of the queue, an item assigned directly to the user yields one row per queue member, since the assignee test passes for every joined row. An item reached only through membership filters correctly, but the assignee path multiplies.

I'll move the member filter into the join by adding T5.member = @UserId to the ON clause. Then T5 matches at most the user's own membership row, assuming QUE1 holds one row per queue and member, which is worth checking. The existing WHERE stays as it is and still works, since a null T5.member simply fails that half of the OR. I prefer this to adding DISTINCT, which would hide the fan-out and could be awkward with the selected columns. A test should cover an item assigned to the user in a queue with several members, checking it comes back exactly once. It should also cover an unassigned item in a queue the user belongs to, which should still appear.